The room's controller objects include no schedulers today. The light, thermostat, universal and blinds schedules configured on the controller are invisible to clients. We want the room to show these schedulers. A light scheduler's slots should reflect the controller's current values, and writing a slot should round-trip through the controller so the client sees the stored result.

The room's controller objects currently stop at the alarms and the DefaultSetting, so no scheduler is loaded or subscribed. I need four scheduler kinds in the project model, appended after the existing objects in this order: LightScheduler, ThermostatScheduler, UniversalScheduler, UBlindsScheduler. The expected-order test and the count test both have to move from 17 to 21. The seed data probably also needs these objects, plus slot values the controller can report. Taking the schedulers from the controller, and not from static project data, keeps the slots live.

The new test should pin down the whole path. It loads the room, subscribes the LightScheduler and checks that slot 1 arrives with all weekdays (127), 22:00, Night mode and occupied. It then calls SetSlotAsync with Dimmed, Saturday|Sunday, 23:15 and not occupied. It waits for TimeOfDay to change, because the write is confirmed by an incoming update rather than by a local assignment. Then it asserts the other three fields. That asymmetry is the edge case the test should pin: if the local value were set optimistically, the test would prove nothing about the controller.